The squeeze effect does not seem to fill the bottom edge for some picture heights. On a 90×105 picture, the last row of the output should match the input's last row, like the rest of the doubled bottom band. Right now it probably comes out blank. The effect should cover the whole height.

The squeeze effect doubles rows in the top and bottom bands and halves the middle, where every other input row lands. For a height of 105 the bottom band is as high as the top one, so its doubled rows should end exactly on row 104. My guess is that the row arithmetic rounds down for some heights, so the last doubled row falls one short and row 104 stays zero. The mirror effect had the same kind of slip: its middle column stayed zero for odd widths. I need to check how the effect computes the band heights and where the bottom band's doubled rows stop, and fix the bound there rather than patching the last row afterwards.

The existing test uses a single input size, so I am adding a second picture built with Make and Argb at 90 by 105. It asserts that Pixel at (0, 104) of the squeezed output equals the input's pixel at the same spot. That pins the bottom edge without restating the whole mapping. The existing assertions on the middle band should still hold after the fix.